When an RTD blade design uses the radial spanwise distribution option, the exported blade file lists two SpanwiseDistribution entries in its AngleDefinition block. One says General and one says Radial. Downstream readers can pick the wrong one. The file should carry exactly one entry, Radial, when radial is chosen.

The writer for the Vista blade data emits the AngleDefinition block. After AngleLocation=MeanLine it always writes SpanwiseDistribution=General. Then a switch on SpanwiseDistributionOption writes its own SpanwiseDistribution line. The comment next to that line says so directly: for the radial option the file ends up with both General and Radial. The fix is to drop the unconditional line and let the switch be the only source. I could instead make the unconditional line conditional on the option. That would leave two places deciding the same value, so I prefer the single source. I still need to check that the switch writes a SpanwiseDistribution line for every option, including General. If it misses one, removing the default would leave the file with no entry.

For the test, I create an RTD cell and set the option to Radial. Then I update the design, create the blade design from it, and read the BGCaseFile location. I slice the lines between "Begin AngleDefinition" and "End AngleDefinition" and assert that the only line starting with SpanwiseDistribution is "SpanwiseDistribution=Radial". This checks both that the duplicate is gone and that the correct value stays.